The topic-mode enum's members are spelled in upper case (QUIZ, RANKING), which goes against the project's C# naming conventions. Several Android files also carry using directives for namespaces they no longer reference. Bring the enum names in line with the conventions and drop the dead usings, without changing any behaviour.

This activity builds its fragment with TopicsFragment.NewInstance (TopicsViewModel.TopicsMode.QUIZ). The adapter also compares its _mode against QUIZ and RANKING to pick a layout and to decide whether to show the ranking arrow. The members are being renamed to Quiz and Ranking, so every reference has to follow or the build fails. That covers this call, the two comparisons in the adapter, and the ranking activity, which should use TopicsMode.Ranking. Other call sites may also use the old names and still need a search. I am not keeping the old spellings as aliases. That would only leave two names for one value.

The file also imports namespaces it no longer uses: Android.Support.V4.Widget, Android.Support.V7.Widget, Android.Support.V7.Widget.Helper and Android.Support.V4.Media. I'll drop those here and clean the same kind of leftovers in sibling files. Nothing changes at runtime. The test is that the project compiles and that the quiz and ranking topic lists still use their own cell layouts.